The helper box in the scene setup is filled before its Manager is assigned. Anything the fill step does that depends on the manager therefore sees a missing reference, and the helper box may end up half-initialized or fail. The manager link should be in place before the box is filled.

Right now `helper.HelperBoxCon` is built by wrapping the `Child<HelperBoxController>` lookup directly in `Fill(...)`. Only on the next line does it set `helper.HelperBoxCon.Manager = helper`. If `Fill` reads or wires up anything through `Manager`, it runs while that field is still unset. I haven't yet confirmed exactly what `Fill` touches for a `HelperBoxController`, and I still need to check that. Either way, the order is fragile, because filling should happen on a fully linked controller.

The smallest fix is to reorder. I fetch the child and assign it to `HelperBoxCon`, set `Manager`, and only then call `Fill(helper.HelperBoxCon)`. `Fill` apparently returns its argument, since its result was assigned before. Dropping that return value is fine because the field already holds the same instance. The later steps stay as they are: the `BoxCollider` and the `SKipLabel` tween still come after filling. A test should check that when `Fill` runs on the helper box, `Manager` is already `helper`, and that the resulting `HelperBoxCon` is still the "HelperBox" child.